When a DOCX is rendered to PDF, numbered list levels that Word defines as letters or Roman numerals need to come out as "a.", "iii)" and so on, not always as plain decimals. Today the number-to-text rules exist only for our own ordered list styles, and they always append a suffix. The Word path also needs the bare number, because the level text already carries its own punctuation. Existing ordered-list markers must look exactly as they do now.

Today FormatOrderedMarker takes an OrderedListConfig. It picks letter, Roman or decimal text from NumberFormat, using case-insensitive comparisons and defaulting to "Decimal" when the format is null, then appends NumberSuffix. That works for our list styles. The DOCX layout code is different: it substitutes the number into level text such as "%1.", so it needs the number on its own, with no suffix. It also has a format string from the numbering level, not a config object. I could build a throwaway OrderedListConfig with no suffix just to reach the logic, but that is clumsy. Instead I'll pull the number formatting out into a public method that takes the number and a nullable format string. FormatOrderedMarker then becomes that method plus the suffix, so its output stays the same.

The case-insensitive comparisons matter here. Word's schema names are spelled like "lowerLetter" and "upperRoman", and they still match. A null format, or any format the method doesn't recognise, falls back to invariant decimal, so unsupported Word formats degrade to plain numbers. I'm not sure how ToLetters and ToRoman behave for zero or negative ordinals, so that still needs a look.

The callers need attention too. Taking Val.Value.ToString() probably doesn't give the schema token, so the numbering-format lookup in the PDF layout should read InnerText instead. The justification lookup in the resolved style has the same pattern and should change as well. Tests should check that FormatOrderedMarker is unchanged for every format, with and without a suffix. They should also check that the number-only method handles Word-cased names, null, and an unknown format that falls back to decimal.